Loading a configuration read back from the device does not give back what was written. Protocol and formula codes for inputs and outputs come out swapped. The EM24 demand-sync and counter-reset input remaps point two channels too far. Data length is decoded from a bit that belongs to the baud field. Device strings pull in registers beyond the text. A missing target register is reported as NotDefined. Reading should be the exact inverse of writing, so that an uploaded configuration matches the one the user saved and sent.

The From… extension methods turn the raw register dictionary back into model objects. Checked against the writer, several of them are the mirror image of what is stored, not the inverse. The writer places protocol nibbles for inputs at 0xA96, which is 2710, and for outputs at 0xAD6, which is 2774. FromProtocolEntry does the reverse and reads outputs from 2710 and inputs from 2774. FromFormulaEntry has the same problem: the writer uses 0xA76 (2678) for inputs and 0xAB6 (2742) for outputs, but the reader has those two bases swapped as well. The fix is to swap the ternaries so they match the writer. The nibble offset and shift helpers are shared, so they stay as they are.

The channel remap in FromChannelRemapEntry turns a stored byte n into ChannelIdentifier(n + 1). The writing side stores Index + 1 so that 0 can mean "no remap". Decoding therefore needs n − 1, and the current code ends up two channels off. The guard stays: 0 or an absent register still gives null. A stored 1 must give Index 0. I still want to confirm in the writer that the encoding really is Index + 1 for both bytes of 2806.

Register 2561 is decoded with the baud field at bits 8–11 and data length at bit 11. The existing comment already admits the overlap. Because data length sits inside the baud field, any baud code with its top bit set reads back as the other data length. Parity is at bits 12–13 and stop bits at 14, so bit 15 is the only free position. I will read data length from bit 15 and correct the comment. The serializer side needs a look to make sure it writes data length at bit 15 too, or the round trip stays broken.

GetStringEntry packs two characters per register, yet it uses max(numChars, 16) as a register count. That reads twice as far as needed and can run into whatever follows the string when no zero byte ends it early. The bound becomes (max(numChars, 16) + 1) / 2 registers, which rounds up for odd counts. For example, 17 characters gives 9 registers. The early stop at a zero byte or an absent register stays the same.

Two smaller items. First, when register 2836's target byte is absent, FromFileVersionInfoEntries should fall back to 0 like the other parts. The value 0 for the target is Internal, so I use TargetValues.Internal and not NotDefined. Second, the formula variable type is now expressed through FormulaVarType.Linear and Exponential, matching the LinearValues and ExponentialValues of FormulaSettings. The rule itself is unchanged: 256 or absent means Linear, anything else means Exponential. Any remaining ADPlain/ADExpElogD references elsewhere probably need the same update.

Tests should write through the map and read back. They should cover one input and one output at a non-zero index, for example index 5, for both protocol and formula, and check that the two types do not cross. They should check remap bytes 0, 1 and a higher value. For 2561, they need a baud code with bit 11 set alongside each data length. For strings, a full 16-character string followed by non-zero registers must not leak into the result. A missing target register should give Internal.